The view-definition code that removes sub-entries and regenerates content area layouts no longer matches the shared libraries it uses. The layout type is now in a different namespace. The entry that owns a content area layout is identified by a different entry type than the one this code checks. Because of this, the code does not build against the current libraries. Even where it does build, removing a sub-entry may not adapt the layout, which leaves a slot for an item that no longer exists. Both removal paths should build again and keep layouts consistent.

Both removal paths work the same way today. They loop over viewDef.Entries, find sub-entries whose type matches the requested view type, and remove them with RemoveAt. When the parent entry's Type equals AlfaViewEntry.Types.CAT, they call CA_ExpandCustomizationManager.AdaptCaLayout so the layout drops the slot for the removed item. After that, a layout string is deserialized into QuanoLix.CALayout and passed to RegenerateLayout. The first path prefers an explicit layout value and falls back to viewDef.UserDefinedLayout. The second path uses only UserDefinedLayout.

The surrounding libraries have moved on. The layout class the JSON must deserialize into is now PrideRen.CALayout, and RegenerateLayout probably expects that type. The entry that carries the content area is matched as AlfaViewEntry.Types.Page. If the condition keeps testing CAT, either the code fails to compile or AdaptCaLayout is never reached, and the regenerated layout keeps slots for sub-entries that are gone. That is exactly what the nearby comment says should not happen. The comment still talks about "CAT entries", so I want to check that its wording still fits once the check is on Page.

I am changing the type references in place rather than adding a wrapper or alias for the old names. Other call sites across the solution are being moved to the new names too: Stereotype becomes AlfaStereotype, and the enum-name lookup becomes a static DataQualityRulesManager.GetEnumName(ms, …). A local shim would hide the mismatch in only one place. Changing the enum comparison needs more care than the namespace swap, because it changes which entries get adapted. I should confirm that Page is the type that owns content area layouts in the current model. I should also confirm that no other entry type still needs AdaptCaLayout. Edge cases stay as they are: an empty layout string skips deserialization, and an empty UserDefinedLayout skips regeneration. Both paths must stay in step.

A test should take a view definition with a Page entry that holds a sub-entry of the target type, plus a user-defined layout that references it. After removal, the regenerated layout should no longer contain that slot. A second test should check that a layout JSON string still deserializes into the new CALayout type.